In the listener-adding code of MessengerInternal, the list of bodies for a message type sits in a local named msgTable. That name is easy to mix up with the MsgTable dictionary it comes from. A single new body is also built through a throwaway variable. Readers trying to follow the ordered-insert logic trip over this. The code should read clearly, with no change in behaviour.

Today the method fetches MsgTable[msgType] into a local called msgTable. The outer field and the local then differ only by the case of their first letter, and the local is really a list of MessengerBody, not a table. When that list is empty, a MessengerBody is created and stored in messengerBody purely so it can be passed to Add on the next line. I'll rename the local to bodies, since it holds the ordered bodies for one message type. I'll also build the empty-case body inline in the Add call. Nearby code already uses newBody and body, so bodies fits.

Logic must stay untouched. Find by order stays as it is, along with the <= check against the first entry, the > check against the last and the FindIndex middle insert. The existing comments still match, because they describe orders and positions, not the variable name. A rename alone can't change behaviour. Still, a quick test is worth having: register handlers at orders 0 and 5, then 3, and confirm the list comes out [0,3,5]. Then register a second handler at an existing order and confirm no new body is created. The same tidy-up probably fits the smgType misspelling in MessengerCenter's RemoveListener overloads.